Level waves are built only from the level setup's own timed steps and enemy prefabs. Other areas, such as enemies, hostages, vehicles and bosses, have no way to add their fights into a level's wave sequence. That blocks a real enemy wave flow from coming together.

Today the level builder fills the Waves sequence itself. It uses the Enemies list, or timed steps of WaveSeconds while that list is empty, and then moves on to the slow-motion step. Nothing lets another area contribute to that sequence. The enemy setup now has vehicles, turrets, the Tankasaurus and hostages, and it needs to place them into waves. I don't want the level code to reference EnemyAssets directly, because that would tie level building to one area. So I'll add a public registry, WaveParts, to LevelAssets: a list of callbacks that take the LevelDefinition and the waves LevelSequence. This follows the existing registration pattern, like the Enemies list and the levelScene hooks.

I call every registered part right after the built-in wave steps and before the slow-motion step. That way their steps land at the end of the Waves sequence. With no registrations, ForEach does nothing and behaviour stays the same. Registration order sets step order, so EnemyAssets has to register with WaveParts.Add(AddWaves) during its setup, before levels are built; I still need to check that ordering. A test should confirm that a registered part gets the same waves instance and runs once per level build.